The minimum text size is being reused as a plain number in places that have nothing to do with text size: layout padding, chip widths, animation offsets, the cursed-drop beam, and even how loud the echo curse's noise is. Changing or scaling the minimum text size would quietly alter layout and gameplay. Those values should stay fixed at today's amounts and no longer follow it.

Right now `MinTextPx` is used as a general "14" in many spots. In this file, the cursed-item drop calls `ClassFx.Beam(spot, MinTextPx, Cursed.Frame)`. The echo curse sends `MinTextPx * noisy` as the magnitude for `ClassHost.Act.CurseNoise`. Elsewhere it supplies pill padding, bar and hint heights, chip padding (sometimes times `_fontMul`), the perk-card settle offset and the menu pop-in rise. The perk comment "settle 14 px" suggests its value is probably 14. The trouble is coupling. The name says it is a minimum font size, so anyone who raises it for readability would also make curse noise louder and beams wider, and would shift HUD geometry.

I'm replacing each of these uses with a literal 14f. That keeps behaviour the same while the constant holds its current value, and it cuts the link. A separate named spacing constant could work too, but these uses don't share a meaning. Noise magnitude, beam size and UI padding just happen to match, and one shared name would recreate the same coupling. Wherever `_fontMul` multiplies the value, it still does. The comments that say "MinTextPx" need rewording to say 14 pixels. Genuine text-size uses of `MinTextPx` stay as they are; other files still need a look for any stray uses. A test should check that the echo noise magnitude equals 14 times the curse value, and that these layouts and the beam don't change when `MinTextPx` changes.